Moving files in the merge list misbehaves in two ways. "Move First" and "Move Last" swap the selected file with the end row, so the files in between get reordered. The check mark also stays on its row instead of following its file. Separately, two merges started within the same minute get the same output name, and the second overwrites the first. Reordering should keep everything else in order, and every merge should produce its own file.

The move handler works out `ord` (the selected row) and `swap` (the target row), then swaps the text of every subitem between those two rows. That is fine for up and down, where the rows are next to each other. For first and last, though, it jumps straight to the end. With a, b, c, d and b chosen to go last, the result is a, d, c, b rather than a, c, d, b. Only the text moves, so the `Checked` state stays where it was and ends up on a different file. The old selection is also never cleared. I could rebuild the list by removing and reinserting the ListViewItem, but that disturbs selection and indexes elsewhere. Instead I'll bubble the row one step at a time from `ord` toward `swap`, with `step` set to ±1, swapping subitem text and `Checked` at each step. This works for adjacent moves too, and when `ord == swap` the loop does nothing. After it, I'll deselect `ord` and select `swap`.

The output filename uses minute resolution, so adding seconds keeps back-to-back merges apart. The test will use four files, check one, and assert the order after down, last, up and first. It will also assert that only the moved file stays checked.